The installer's external commands can hang forever when a child process writes a lot to standard error. Both output streams are captured, but the installer reads them one after the other. Commands that produce heavy error output should still finish, returning their exit code and logged text.

The current code redirects both standard output and standard error. It then calls ReadToEnd on StandardOutput and only afterwards reads StandardError, before WaitForExit. If the child writes more to stderr than the pipe buffer holds, the child blocks on that write. Its stdout never closes, so ReadToEnd on stdout never returns, and neither side makes progress. The existing comment says the reads finish before the wait starts, but it says nothing about the two pipes blocking each other. I want to start ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result. This drains both pipes together without restructuring into event handlers. The same sequential-read pattern appears in two other places in the support code and the installer, so I'll fix all three the same way and update the comments.

A test should run a shell command that writes 200000 bytes to stderr, then echoes to stdout and exits 3. The command runs through RunCommand on a task with a timeout. The test should assert that the call returns, that the exit code is 3, and that "done" is in the log.